When a back-dated invoice is issued from the 補開發票 table on the floor map, the typed amount is not carried into the invoice. The check is saved at zero, so the invoice comes out at zero. The invoice should carry the amount the user typed.

Today the invoice routine reads CheckAmt, Service and PayType from OCHECK for the check number. It takes a set amount only when INVE_SetInvAmt is non-blank. The 補開發票 path probably goes through GenInvoiceNoTxn, which saves the check with a zero amount and keeps the typed amount only in the ORDERI item remark, in the form "TblName:amount". That leaves both the set amount and the check amount at zero, and the invoice is printed for nothing.

I'll fall back to the remark only when ldSetAmt is 0 and the check amount is also 0, so ordinary checks and explicit set amounts keep their current behaviour. I'll look up the ORDERI row by RefCheckNo, requiring a colon in Remark, and parse whatever follows the last colon with InStrRev. If no such row exists, the amount stays 0. Changing how the check is saved is riskier. A test should run 補開發票 with a tax ID and 500 and check that the INVOICE row and the printout show 500.